The home-program test covers the green attack range picker but not field training's range picker. Nothing checks that, from field training, tapping the attack-range button opens its picker, that choosing 220 m selects the matching target, and that the picker then closes. A regression there would go unnoticed, so the test should cover it too.

The existing test already drives the green attack flow. It clicks "Ranges/150" in GA_RangeSelect, asserts IndexRange is 14, and waits up to 60 frames for the picker to hide. Field training has its own picker, FT_RangeSelect, and its own FieldTrainingRange singleton, and nothing covers them. I want to extend the same test rather than write a new one, because the app is already running in 2.Strokes. Leaving through the GoHomePopup OK button exercises the real path back to the menu. I wait until that scene is unloaded, then let 120 frames pass, since the menu probably only accepts a new mode about 2 s after the last one.

Next I click "7.FieldTraining" in ModeSelect and wait up to 900 frames for _CurrentState to become "READYTOSHOT". I let it settle for 60 frames before tapping AttackRange on the InGame UI. The assertions check that the picker is active, that "Ranges/220" yields IndexRange 21 (the 22nd target), and that the picker closes within 60 frames.